In GameState's problem-hash computation, the scratch span that receives each SHA-512 digest is named `temp`. The method folds several digests into the destination: the scalar block, the terrain plane, the effect map, and the bash/mine/explode masks. A generic name like that makes the method harder to read and review, because every XOR loop reads as "copy from temp" with no hint of what the bytes are. The variable should have a name that says it holds the digest of the current block. Behaviour and output must stay exactly the same.

The method stackallocs a span of ProblemHashLength * 2 bytes called `temp`. It then hashes several things in turn with SHA512.HashData into that span. First the scalar block in `buffer[..bufferLength]`, which ends with the GameMode byte. Then the extracted terrain plane, then the effect map bytes, and finally the mask plane sliced to 308 bytes. After the first hash it copies the first ProblemHashLength bytes into `destination`. After each later hash it XORs them in. The span only ever holds a digest, so `temp` hides its role. Meanwhile `buffer`, the other scratch area, has a name that fits what it does.

I'm renaming it to `hash`. That is all this change does. I considered `digest`, or splitting each step into a helper. A helper would change the method's structure, which is more than a readability fix calls for. `hash` fits the surrounding SHA512.HashData calls and the "problem hash" terminology, and it doesn't clash with any other local in the method, so the rename is purely mechanical.

Every use has to change together: the declaration, all four HashData output arguments, and the read in each of the four copy/XOR loops. That includes the long effect-map line with the Unsafe.As reinterpretation, where only the final argument changes. The stackalloc size, the slicing bounds, the XOR order and the comments stay untouched. A missed reference would fail to compile, so the compiler catches any slip. Whether the name reads badly next to anything elsewhere in the partial class still needs a look, but a local can't collide with fields or members in a way that changes meaning here.

No new test is really needed, since the method's behaviour doesn't change. Any existing test that pins the problem hash of a known initial state should still produce identical bytes. If no such test exists, adding one that hashes a fixed level and compares it against a stored value would be worthwhile protection against future edits to this folding logic.